The field-update handlers in the stereotype form call a helper named BAAAABBA1912, and that name says nothing about what it does. Anyone reading or maintaining these handlers has to go and look it up. The call should read clearly as "update this field's value". It should behave exactly as it does now, with the same column names and arguments.

Each Field_*_UpdateRecord handler here (ItemTypeID, PureUML, ConfigurationElement, DefaultStereotype) forwards the sender, a column name, inMessage, null, false, false and the event args to BAAAABBA1912. The comment above the first handler says the column name must match the stereotype table's column, so that string is the part that matters. The opaque method name hides that these calls just push one edited field into the record. The same call pattern shows up in several other forms' handlers, so the helper is clearly shared. I'm renaming it to UpdateField rather than wrapping it, because a wrapper would keep the meaningless name alive.

This is a pure rename. The arguments, the column strings and the comment stay as they are. The helper's definition and every call site, including the forms that use the this.-qualified call, probably need to change together, or the build fails. I should search the whole solution for any remaining reference, including reflection or string-based lookups, which still need a look. A test should confirm that editing each field still saves the value under the same column.